When a file is added to a project with "Automatically detect" chosen as the coordinate system (as in the TCC and MCA server views), the import should use the system the file's reader detects. It should still keep the distance unit and drum width the user did set.

Today AddFiles takes the settings stored with the source, else the caller's aoInit, and only asks the probe reader's CreateImportSettings when both are Nothing. "Automatically detect" does not give Nothing. It gives a FileInitialization whose PrimarySRS is Nothing, so the detection step is skipped and the file is read with no system at all. For a roller .tds in degrees, that probably means no UTM zone gets picked and no usable positions come out. I plan to run detection also when PrimarySRS is Nothing, and then copy over the user's DistanceUnit when it is not eUnit.None and the DrumWidth when it is not 0. Simply replacing loInit with the detected settings would silently drop those user choices.

The null-conditional checks need care. When loInit is Nothing, the comparisons give Nothing and the copies are skipped, which is what I want. A test should add a degree-based .tds with an empty FileInitialization. It should assert that the result's SpatialReference matches the detected UTM zone, and that the speed derived from positions comes out right. That last check depends on the speed unit fix in DataFileReaderBase, where speed should be in meters per second, not inches per second.